The remote disk folder tree in the main window is unresponsive. Selecting a folder in tvwRD neither highlights its drive nor lists the folder's files, right-clicking shows no folder context menu, and pressing Delete does not remove the selected folder. These basic interactions need to work again so users can browse and manage folders on the remote disk.

The handlers tvwRD_AfterSelect, tvwRD_MouseUp and tvwRD_KeyDown already do the right things. They call checkRDSelect and getRFiles, show cmsRfolders near the cursor, and call delRDir on Delete when the tree has nodes. But none of them carries a Handles clause, and tvwRD is declared Friend WithEvents, so nothing connects them to the control's events. I see the same pattern across the other parts of frmMain: label edits, list view events, menu clicks, timer ticks and the form's Load, Shown and Closed handlers are all unhooked. Field initial values are also missing, such as NR, the colours, CountSelection and memFilter.

I'll add Handles tvwRD.AfterSelect, MouseUp and KeyDown in this file, matching how the other parts get hooked up. I'm not using AddHandler calls in the load code because WithEvents is already declared for these controls. One thing still needs a look: whether AddHandler is used anywhere else in the project, since that would make these handlers fire twice. A test should select a folder and check that the file list fills, right-click and check the menu appears, and press Delete on a folder and on an empty tree.